In the factory method that builds a communication device from a SupportedCommDevices value, the local variable holding the result is named `id`. That reads like an identifier rather than a device and confuses readers. Rename it to say what it holds, with no change in behaviour.

CommDevice declares a local ICommDevice named `id` and initialises it to null. The switch assigns it a new CommPort for SupportedCommDevices.CommPort or a new CommPortSimulation for CommPortSoftwareSimulation, and returns it. Any other enum value leaves it null, as the existing comment says. Exceptions go to the catch block, which logs before rethrowing. The only problem is the name: `id` suggests an identifier, not the device instance the method returns.

I'm renaming it to `device`. That matches the method's purpose and the ICommDevice type, and it doesn't clash with the `Device` parameter because C# is case-sensitive. The variable is local, so nothing outside the method needs to change. The null default, the switch cases, the return and the catch path all stay as they are. A test only needs to confirm the existing behaviour: each supported value returns the matching concrete type, and an unlisted value returns null.